In WiFi mode the tablet server answers any device on the local network. Anyone who finds the port can watch the dashboard and send clicks to it. I want only the tablet I set up to be able to view the screen and send touches. When WiFi mode starts, the app should tell me exactly what to open on the tablet.

Today ServidorTablet handles every incoming request from its path alone. It serves the page at the root, streams frames on /video as multipart/x-mixed-replace, and turns /clic?x=&y= into a click on the canvas. Nothing ties a request to a particular device, so any browser that reaches the listener gets full access. My fix is a random value generated once per run with RandomNumberGenerator and hex-encoded into a read-only property. Every request must carry it as the k query parameter, and the handler checks it first. A mismatch gets a 403 and the response is closed before any path is looked at. That covers /video, /clic and the page itself, so nothing is served without the key.

The page has to pass the key along. Its img source and its fetch to /clic are the two URLs it builds, and both now need k. The page is a constant string, so I put a CLAVE placeholder in it and substitute the key when I encode the bytes. That is simpler than rebuilding the markup with interpolation, which would clash with the braces in the inline CSS and JS. In the window code, the WiFi branch has to show the full address with the key right after Iniciar, before the window moves off-screen. Otherwise the user cannot get the key at all. A test should check three things: a missing or wrong k returns 403 on each path, the correct k serves the page, and the served HTML has no leftover CLAVE.